An agent's attack behaviour keeps aiming at its first target for every later attack, even after the target register changes. That happens because the cached target is never dropped. Each new attack should pick up the agent's current target, so agents can switch who they attack.

Execute caches the target's registers in _treg the first time it runs, and it only fills that cache while _treg is null. When an attack finishes, the success branch sets reg.Result to SUCCESS, resets _state to 0 and sends ATTACK_COMPLETE. It never clears _treg, so the next attack skips the lookup and hits the stale target. The counter _i is also left at whatever value it reached, so the next attack probably starts part-way through.

I could re-check reg.TargetID against the cached target on every call. Resetting at the one place where an attack completes is simpler, though, and it matches how _state is already reset there. So in the success branch I also set _i to 0 and _treg to null, and I update the comment on the cache. Any failure or abort paths that reset _state probably need the same treatment, and I still need to look at those. A test should run two attacks back to back with a different TargetID and check that the second one hits the new target.